The designer code for this form sets the pale yellow background of txtNote, txtDate and c1Button2 with layers of redundant casts, turning each value to a byte, then to an int, and passing that to Color.FromArgb. The nested parentheses make each line hard to read and hard to compare. I want those color settings written plainly, with the same three RGB values and no visible change to the form, so the color is obvious at a glance.

Right now each of the three controls gets its BackColor from Color.FromArgb with three arguments, and each argument is written as ((int)(((byte)(N)))) for 255, 255 and 192. Every cast is a no-op. The literals already fit in a byte, and FromArgb's three-parameter overload takes ints anyway. The clutter is probably just what the designer serializer emits, and it hides the fact that all three controls share one color. Writing FromArgb(255, 255, 192) calls the same overload with the same values, so the resulting Color is identical. There is no rounding or overflow to worry about, because the values are in range.

I could also pull the color into a shared field or a named color. But this is designer-maintained code, and anything non-literal tends to get rewritten or confuse the designer. Keeping a plain FromArgb call with literals is the lightest touch. The designer may re-emit the casts the next time someone edits the form, which is harmless. The other properties on these controls keep their current values, and nothing else in the file needs to change. There is little to test beyond a check that the form still builds and opens in the designer. If we want an assertion, it should pin down that each of the three controls' BackColor still has R=255, G=255, B=192.